In the warehousing Find screen, looking up a bin that does not exist (for example "Z-99") opens an empty results grid. If the user then picks an item action such as moving part of an item to another bin and presses Go, the screen should not fail. It should ask the user to select an item in the grid, as it does elsewhere.

When FormFind is run for an unknown bin, FormStatusGridFindResults opens with no rows. The Go handler for comboBoxItemAction probably reads the grid's current row without checking whether there is one. So with ItemActions.MovePartiallyToBin chosen, it likely ends in an exception or an empty move instead of telling the user anything. I would put the guard at the start of the Go handler, so that every item action is covered, rather than adding it only to the move-partially path. When there is no selected row, the handler shows "Please select an item in the grid." and returns without opening any follow-up form. I still need to check whether other action paths already show that message in some other way.

The test runs the whole flow. It opens FormWarehousingMenu, clicks findButton, sets location 1 and scans "Z-99", then clicks buttonPickSelected. In the results form it chooses MovePartiallyToBin, clicks buttonGo and then btnClose, and leaves through changeActivityButton. It checks that the modal steps all ran and that the only message box shown was that prompt.